The user reference list on the User Master admin page shows every company's references, not just the selected user's. Opening one user's references also shows entries saved for other users. The list should contain only that user's references, so admins don't confuse or act on someone else's records.

Right now getUserReference reads user_ref left-joined to user_mas. The user-ID filter sits inside the ON clause, not in a WHERE. With a left join, that filter only decides which user_ref rows get a matching user_mas row. Every user_ref row is still returned, and rows for other users simply come back with a null USER_NAME. So the page lists everyone's references.

The fix is to keep the join condition as just a.USER_ID = b.USER_ID and move the check on a.USER_ID into a WHERE clause, still wrapped in SqlText. I'm keeping the left join rather than switching to an inner join. That way a reference whose user_mas row is missing still appears for its own user instead of quietly disappearing. The empty-result branch still returns "". The test should save references for two different users, then assert that fetching one user's references includes that user's company name and leaves out the other user's.